The drag and scale code in the game scripts is noisy. Temporary Vector3 variables exist only to zero a panel's scale, and Instantiate results are cast with "as GameObject" for no reason. Tidy this so the intent reads plainly while gameplay behaves exactly as before.

In KeoHatGiong, OnDrag builds a throwaway Vector3 of all zeros just to hide PanelGieoHat by shrinking its scale. OnBeginDrag casts the Instantiate result with "as GameObject". The generic Instantiate overload already returns the type of the prefab it is given, so the cast is probably redundant, assuming tree is declared as a GameObject. That is worth a quick check. I'll use Vector3.zero directly and drop the cast. The value and the spawn position stay the same, so nothing observable should change.

The same pattern shows up elsewhere, so I'm handling it together. LiemDrag and Chuong zero or reset panel scales through locals or literals. Market sets its scale to (1,1,1), which becomes Vector3.one. CreateScrollRect and SaveGame also use "as GameObject". In SaveGame, the copy "l" of "i" is pointless, and removing it must leave every name and idsl value the same. The scales (1,1,0) and (0.5,0.5,0) have no built-in constant, so they become inline literals. A test only needs to confirm that panels still hide on drag and that saved objects reload with the same names.